When an enemy dies, its death handling runs again on later frames instead of once. When an enemy or friend is refilled, the old health HUD stays on the object and a second one stacks beside it. Each should happen exactly once.

The death branch checks `killOnce == false`, but nothing in that branch sets the flag. So the stun reset and the hiding of the "Canvas" child repeat on every call, along with whatever else the branch does. I set `killOnce = true` as the first statement inside the guard. Anything the branch starts then runs only once, even if something later in it fails.

In the Enemy and Friend refill paths, `hud` is a Transform, and `Destroy(hud)` targets that component. Unity does not remove a GameObject's Transform this way, so the old HUD object survives. The new `Instantiate(healthHUD, transform)` then adds a second HUD. Destroying `hud.gameObject` removes the whole instance, though Unity defers the removal until after the current Update loop, so it happens after the replacement is instantiated. This assumes `hud` is always set when these paths run, which probably holds but is worth a check. A test should confirm two things. After death, the branch body runs once. After each refill, exactly one HUD child remains.